When an NPC fires, its shooting animation does not always play. This covers both the overridden shooting animation and the separate shooting animation. If that state is already active, or another animation has priority, the shot can pass with no visible animation. That matters most when firing is driven by animation events. Each shot should reliably play its shooting animation.

NPCCombatAI calls ai.playAnimation with only a state name and a speed in two places. The first is when the shooting animation overrides the normal one and isShootingOnSeparateAnimation is off; that call uses ai.speed divided by shootingAnimation.baseSpeed. The second is after a successful weapon.tryToShoot, when isFiringCalledByAnimation and isShootingOnSeparateAnimation are both set; that call uses a speed of 1f. With only two arguments, playAnimation probably falls back to its default behaviour. That likely means it skips a state that is already playing, or yields to other animation requests. For repeated shots, or when firing depends on the animation to trigger, that default is wrong.

I would rather not change the defaults for every caller, because movement and idle animations probably depend on them. Instead I'll pass two extra boolean flags at these two shooting call sites only. That means playAnimation in the AI class must accept and honour those parameters, which still needs a look there. A test should check that back-to-back shots restart the shooting state each time, and that other animations' behaviour is unchanged.